Each form importer (basic deduction, income deduction, specific-relative deduction, dependent, spouse, insurance) describes the same outcomes in its own words. The import result, the form identifiers, the error kinds and the report types all differ from file to file, even when they mean the same thing. Reading or comparing importers is error-prone, and the screens and error list cannot treat results the same way across forms. I want one shared vocabulary everywhere for "imported fine", "failed", "not submitted" and "imported with a caution", and the same error kinds for the same failures. Import behaviour must not change.

In this file each importer sets a per-form XMLResult from a private set of values. Compe means success, Err means failure, NoImport means no document came back from the zip, and CompeKojo marks a success that needs attention. Errors go through EManager.SetErr, and each importer uses its own FormType (Kiso, Shotoku, dai4). The ErrType values also vary: xml004_XMLFileChk, xml004_Ver, xml004_ID, xml004_Name, xmlCom_CompKojyo, 記載なし, and 正常 for "no error" in IsCommonErrorCheck. The other importers do the same with different words: Error/None/LoadError in the dependent file, EXIST_NOTHING/TENKEN_* in the spouse file, invalid/none/invalidXml in the insurance file. The shared definitions are probably reached through a nested type on Cyohyo, so the import becomes a static using, and the code names the nested types directly.

I'll move every importer onto one set of names. NenchoDataResult becomes OK, NG, Nothing and CAUTION. FormType names the form it refers to: KisoKoujyo, ShotokuKoujyo, TokuteiKoujyo, FuyoKoujyo, HaigushaKoujyo, HokenryoKoujyo. ErrType covers the failures: BreakFile for unreadable files, MismatchVer, MismatchPersonalInfoID, MismatchPersonalInfoName, MismatchCombinationFuyo, TokuteiAllOver, and none for a clean check. ReportType.KisoTodokede becomes Kiso. I could add per-file aliases or keep the old members as synonyms, but that keeps several spellings alive, which is the very thing causing the confusion. A straight rename makes the compiler find every use.

In this file the mapping is one-to-one, so control flow stays as it is. A missing document still gives Nothing with no error logged. A read exception that isn't a missing file, missing folder or bad password still gives NG plus BreakFile. Version and identity checks still set NG and log one entry per mismatch. The Kiso copy block still runs only when the result is OK, and it sets OK at the end. The cross-check still downgrades an OK Kiso result to CAUTION and logs MismatchCombinationFuyo whenever Kiso's result is not Nothing but Fuyo is not OK. The Tokutei detail count still chooses OK when above zero and CAUTION with an error otherwise. The spouse importer is the exception. There a null document set NG, unlike the other importers, and an unreadable file set EXIST_NOTHING. Under the shared meanings those become Nothing and NG, which matches its own comment about a form that was not submitted.

One edge case needs a look. The Kiso copy block depends on XMLResult already being OK on entry, and the Shotoku block likewise tests for OK after its checks. So whatever gives XMLResult its starting value has to produce the renamed success value. If that relies on the enum's default member, the order of members in the shared definition matters. In IsCommonErrorCheck the ID check comes after the name check. When both fail, the returned value is MismatchPersonalInfoID, although both errors are logged. The rename must not change that order.

Outside this file, the other importers need the same renames. So do the shared enum definitions, and anything that displays or branches on these values: the result columns, the error-message lookup keyed by FormType and ErrType, and the zip reader's ReportType switch. Each of those needs checking so that no message text or file selection goes stale.

Tests should pin down, for each form: a missing document gives Nothing with no logged error; a broken file gives NG with BreakFile; a bad version gives NG with MismatchVer; an ID or name mismatch gives NG and logs each mismatch separately; a clean file gives OK and IsImport true. Further cases: Kiso together with a non-OK Fuyo gives CAUTION and MismatchCombinationFuyo; a Tokutei file with zero details gives CAUTION with TokuteiAllOver; and IsCommonErrorCheck returns none on a clean input.